The tab-building code in the social window names its array of tab types `arr`, which tells a reader nothing. The rank and friend windows use similar vague names (`dd`, `friend_type`). I want these arrays named clearly and the same way in all three windows, so the tab setup reads alike and is easier to follow. Behaviour must not change.

In SocialUIWinMediator, the tab setup clears the sub-window and children, then builds an ESocialType array of info, photo, season and record. It loops over that array, creating a SocialTabItem for each entry, and switches on the entry to attach the matching content window. The array is called `arr`. The parallel code uses other unhelpful names: `dd` in RankUIWinMediator and `friend_type` in FriendUIWinMediator. The friend one also clashes with the `it.friend_type` field it feeds. I'm renaming all three to `tabTypes`, which matches what the array holds. A single name is better than each window getting its own descriptive one, because the three loops follow the same pattern and should read the same.

This is a pure local rename. The element order, loop bounds and switch cases stay the same, so tab order and content wiring shouldn't move. I still need to check that every use inside each method is updated, namely the length check, the indexing and the switch, and that no outer identifier is shadowed. A quick manual check that each window still shows its tabs in the same order is enough.